The Android text-drawing service for receipts is out of step with the shared printing code. It still switches on the old PrintItemType names (Header, Footer, Label, Total, DescList, Table), which the shared enum no longer uses. It is also not registered with Xamarin.Forms' DependencyService, so shared code cannot resolve it. The Android project should build again against the current item types. Each receipt line kind should still draw as before, and the service should be resolvable from shared code like the other platform services.

DrowText draws each print item onto a canvas by switching on item.PrintType. Today Header and Footer share the single-column branch, and Label takes the two-column branch. Total, DescList and Table each have their own branch. The shared PrintItemType enum now describes layout instead: TextSingleColumn, LineBreak, TextTwoColumns, TextTotal, TextLineItem and TextFourColumns. Because the old names are gone, this switch no longer compiles. PrintNetwork has the same problem with its own older names, and I'm updating it alongside, with DirectText becoming LineBreak.

I'll rename the case labels one-for-one and keep every branch body as it is, so the drawing stays the same. TextSingleColumn and LineBreak share the plain single-line branch, as Header and Footer did and as PrintNetwork's drawing switch also does. Label becomes TextTwoColumns, Total becomes TextTotal, DescList becomes TextLineItem and Table becomes TextFourColumns. I considered keeping the old names as aliases in the enum. That would leave two vocabularies for the same layouts across the Android services, so a straight rename is cleaner. The `using Java.Text` directive is probably unused here, or risks a clash with other type names. I'll drop it and check that nothing in the file still depends on it.

Shared code resolves platform services through DependencyService. DrowText has no assembly-level Dependency attribute, so I'm adding one, as I am for PrintNetwork, Locale_Android and the new small services. A test should check that DependencyService resolves DrowText on Android. It should also render one item of each type and confirm that each type takes the intended branch, and in particular that LineBreak still produces a single-column line.